In the Droid Sqlite plugin's command code, the private helper that reads a table's column metadata has a misspelled name, GetCoulumns. Both deferred-query methods call it by that name. In the same two methods, a local variable named declaredColType holds the runtime type of the current value in a result row, not the type declared in the schema. Both names mislead readers about what the code does. This makes the type-resolution logic harder to follow and maintain. The wanted outcome is accurate names with no change in behaviour.

Today ExecuteDeferredQuery and ExecuteDeferredQueryWithReusableResultCollection both start by calling GetCoulumns(tableName) to get a list of TableInfo for the table. The doc comment says this returns null for a null or empty name. For each column in a row, the code then calls SQLite3.ColumnType(stmt, i) and stores the result in declaredColType. It tries TryGetDbColumnType against the upper-cased column name. If that fails, it falls back to GetSqliteColumnType(declaredColType). It then records declaredColType in colTypes[i] before calling ReadCol.

The problem is only naming. GetCoulumns is a plain typo. The declaredColType name is worse, because it suggests the type from the schema declaration. In fact ColumnType reports the storage type of the value in the current row. The type that actually comes from the schema is the one found through dbColumns, which is what adoNetColumnType is for. A reader could mix up the two sources of type information, which is the very thing this loop is balancing.

I am going to rename GetCoulumns to GetColumns at its definition and at both call sites. I will also rename declaredColType to colType in both loops, so it matches the colTypes array it feeds. I am not adding a compatibility alias. The method is private, so nothing outside the class can call it by the old name. I am also not changing the logic, the case-insensitive matching, or the fallback order. This is meant to be a pure rename. The two methods have nearly the same loop bodies, and pulling them into a shared helper would be a separate, larger change.

Nothing else needs to change, since the method is private and the variables are local. A quick search of the project for the old spelling is still worth doing, in case something refers to it through reflection or comments. As for tests, there is no new behaviour to pin down. The best check is that existing query tests still pass. In particular, typed reads should still resolve to the schema-declared type when a table name is given, and to the SQLite storage type when no table name or matching column is found.